Corps (guild) UI code reaches shared state through the bare names CorpsData and UserData, which rely on the namespace import Common.Data.Datas. The corps classes should all reach that state through one consistent, qualified path, so it is clear where the data lives and the files stay in step with each other.

CorpsPositionItemStruct's two constructors set IsClickable by comparing CorpsData.OwnDatas.OwnMemberStruct.CanAppoint against either SBSettings.CorpsAuthority[position].Power or member.Power. Both read the bare CorpsData, which resolves only through the Common.Data.Datas import. The sibling corps files are moving to Datas.CorpsData and Datas.UserData under plain Common.Data. If this file keeps the old import and bare name, it becomes the odd one out. It may also stop compiling if Datas is no longer a namespace, which still needs a look.

I drop the Common.Data.Datas using and qualify both reads as Datas.CorpsData. I do not add a local alias, because that would hide the same coupling the other files are removing. Behaviour should stay the same: a >= comparison with the same operands. A test should pin down that IsClickable is true when CanAppoint equals the required Power and false when it is one below.